The test comments in the battle tests, and in the menu and hangar tests, each begin with a "Job N:" label, such as "Job 9:" or "Job 16:". These numbers refer to nothing that a reader of the tests can find. They also jump around within a file (for example, 16 sits between 9 and 10 in the battle tests), so they suggest an order and a cross-reference that do not exist. The comments should describe the behaviour under test and nothing else, reading as plain sentences. This keeps the suite readable and stops the labels from going stale.

Every test in the battle test class carries a leading comment that says what behaviour the test pins down. Examples are BATTLE loading the level with the player's upgraded stats, the pause menu stopping time, the arrows and pads driving the tank, Space firing when reloaded, shells dying on the map or after 5 s, enemies aiming and holding fire off screen, the pierce rules, winning, defeat, and the rating prompt. Each comment starts with a "Job N:" prefix. The numbers run from 9 to 17 in this file, but not in the order the tests appear, and the menu and hangar test classes continue the same numbering.

The trouble is that "Job N" points to no list anywhere in the tests, and none of the code uses it. A reader can't look up what job 13 is, and the prefix adds nothing that the sentence after it doesn't already say. Worse, the out-of-order numbering suggests a sequence or dependency between tests that isn't real. As tests get added or split, the numbers will drift and mislead.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment stands as a normal sentence. For example, "Job 12: an enemy off the screen holds its fire." becomes "An enemy off the screen holds its fire." Comments that already start with an identifier, like "BATTLE loads the level", keep that word as is. One alternative is to renumber the jobs so they run in order within each file, but that still leaves labels with no reference behind them. Another is to move the numbers into trait attributes, but that would make a meaningless label part of test discovery. Plain prose is the honest option.

Some edge cases need care. Multi-line comments, such as the ones on ArrowsDriveTheTank, PadsAndGunLimits, KillingAnEnemy, the pierce-roll theory and the win theory, only change their first line; the continuation lines stay exactly as they are. Comments beginning with a number or an all-caps word, like "15 level buttons" in the menu tests or "BATTLE loads", need no recasing. I must not touch the wording otherwise. Phrases such as "41 or more", "+/- 30%", "20 degrees and sinks 10" and the quoted "Your tank is destroyed!" describe asserted behaviour and should read the same afterwards.

The same prefix appears in the menu test class (jobs 1–5 and 19) and the hangar test class (jobs 6–8 and 18), so those comments get the same treatment at the same time. Otherwise the suite ends up half-labelled, and the remaining numbers look even more arbitrary. Beyond those files, I still need to check whether anything else in the repository mentions "Job N" in a way that relied on these labels.

Nothing executable changes here. No attributes, InlineData values, test names or assertions are touched, so the test count and behaviour stay identical, and no new test is needed. The thing to verify is that the files still compile and that every test still passes, which confirms the edit was confined to comments.